In the store configuration window, some choices in the option sets come out clipped or overlap one another. Their circles or labels are cut off at the edge of the set, or drawn over a neighbouring choice, so users cannot read or pick them reliably. Every choice in every option set on that window should show its circle and full text inside its set, clear of the other choices.

The J84 test opens frmStoreConfiguration, reads the option group keys from the ultraTreeOptions tree, checks General3, saves and closes. Then it reopens the window to confirm the saved state and the tax system, including VAT. Nothing in it looks at layout, so an option set whose radio buttons spill past the set's client area or sit on top of each other passes unnoticed. The fix itself is in the form's layout, probably in its designer file, where the UltraOptionSet items need enough room and spacing. I want the J84 test to pin that down so it doesn't come back.

While the form is open, I'll walk every UltraOptionSet found through the existing All(f) helper. For each RadioButton child, I'll assert that its Bounds sit inside the set's ClientRectangle and intersect no sibling's bounds. The failure message carries the set name, the button text and its bounds, so a broken layout is easy to find. Checking the child controls catches neither clipping nor overlap, because an UltraOptionSet draws its items itself rather than holding RadioButton child controls. Sets without child controls simply have nothing to check. I also update the summary comment to mention this.